Printing the count protocol (Zählprotokoll) from the till's daily closing fails. With the report "Standard" selected, the print aborts, because the copied table handed to the print manager contains a column it cannot name as a field. Printing the protocol should work and produce the expected output.

The print copy of the Zählprotokoll is built from an empty DataView over the table behind DGVZaehlprotokoll. ToTable gives the columns without expressions, and ImportRow then fills in the selected rows. That copy still carries every column of the grid's source, including the sort helper that a choice-dropdown column (GuiKit.OKChoiceDropDownColumn) adds for sorting by its display text, such as "Zahlungsmittel (Text)". The print manager probably chokes on that column name, and the abort likely happens there. The displayed text is not lost: the report reaches it through the relation to the payment methods.

So, before importing rows, I remove the sort helper column of every dropdown column that has one (HasSortHelperColumn, SortHelperColumn.ColumnName). I remove them before ImportRow so the rows are imported into the final schema. A column without a helper stays as it is. The test should print the protocol and check that the output contains ".Bezeichnung = 500 Euro" and the sum line "Dokument.Spezialdaten.ZaehlProtokollSumme = 0".